In the game scene, the tool mask sits in front of the chess pieces. While a tool is active, a tap on a piece is caught by the mask, so the tool cannot be aimed at a piece. Taps on a piece should reach the piece, and taps beside the board should still reach the mask.

The depth constants in SortingOrders set the layer order, and a smaller z is nearer the camera. BgMask is at -2, which is nearer than Chess (0) and Box (-1). A ray cast from the camera therefore hits the mask's collider first wherever the two overlap. The GameScene entry in the scene table gives BgMask a BoxCollider, and GameScene is now turning touches into swaps and pumping tools, so the mask swallows touches meant for pieces. I will move BgMask behind the pieces, to 2, and push BoardGrid back to 3. That lets a tap on a piece hit the piece, while a tap off the board, where there is no piece, falls through to the mask.

AboveSpecial and AboveAll move to -2 and -3 so the sequence stays compact. Their relative order to Box, Chess and Ice is unchanged. The mask also used to draw over the pieces. The other code that places or reads BgMask's z still needs a look, to check the visual effect is still intended. A test should raycast at a piece while the mask is up and expect the piece, then raycast beside the board and expect the mask.